GetSentence on NodeRange returns too much text when no known abbreviation (such as "e.g." or "i.e.") follows the answer. It keeps everything to the right of the answer. It should stop at the end of the word containing the answer, so the context shown to the user stays tight.

GetSentence decides where to cut the right-hand text from a regex of abbreviations. If a match is found, it cuts at the match index plus 3, keeping the first three characters of the abbreviation. The tracking variable iFoundFullStop starts at 0 and can only grow, so the else branch never runs. That branch is meant to cut the right text at its first space. With no match, the whole right text is kept.

The smallest fix is to start iFoundFullStop at -1. A real match always gives at least 3, so -1 cleanly means "nothing found" and lets the else branch take over. I could instead rewrite the condition or add a separate boolean, but the existing branch already expresses the intent, so fixing the sentinel is enough. I also need to update the comment above it. One case still needs a look: right text with no space at all, and what the else branch does then. The abbreviation-match path itself stays as it is.

The test should build a paragraph with the answer run "ans" followed by a run "wer here", with answerText "ans". GetSentence should then end with "answer", not run on to "here".